Buying a missing ingredient or part with crystals is written out separately in several windows: the collections dialog, the build donation window and the craft window. Each one spends the crystals, records the spend as a resource purchase, then grants the item. This sequence should live in one shared place on the player, so every purchase is charged and recorded the same way and no caller can forget the statistics call.

In CollectionsDialog the "buy_" listener wraps `price` in a nested delegate. That delegate calls `MainGame.player.SpendRes(price, …)`, and on success it calls `StatEngine.OnCriSpend(StatEngine.T_BUY_RESOURSES, price.cri)` and then `BuyIngr(index, one)`. BuildCOWindow and CraftWindow repeat the same pattern. The only differences are how they build the price and whether they pass popup coordinates.

I plan to add `BuyWithCrystals(int cri, OnSpendSuccess, Vector2 popup_pos = default)` to Player. It builds the crystal-only price itself, spends it, records the stat, and then runs the callback. Passing an int keeps callers from building a `GameRes`. The stat is still recorded inside the success callback, so a failed spend stays unrecorded as before.

Here the call becomes `BuyWithCrystals(price.cri, …)`. One thing differs slightly. The old code spent the item's full `buy_res`, and the new call spends only its crystal part. I should confirm that `buy_res` holds crystals only.

A test should check three things: a successful buy records one `T_BUY_RESOURSES` spend and grants the item, and a failed spend does neither.